The colour-picking initializer is hard to read because its local names say nothing about their contents. "take" actually holds the colour names already in use, and "minuses" holds the least-used ones. I want names that describe what each value holds, with behaviour exactly as before, so that future readers can follow the selection logic.

Right now the initializer queries every asset of the type for ColorName and stores the strings in `take`. It then concatenates the palette's `AllColorNames()` so that each palette colour counts at least once, groups the names and counts them. Whatever has the minimum count goes into `minuses`, and the result is indexed with `V1Random.Next(0, minuses.Count - 1)`. Neither name fits. I'll rename them to `usedColorNames` and `leastUsedColorNames`, because those match what the existing comments already describe. I'm only renaming locals and leaving the method structure alone, to keep the review trivial.

The selection logic itself, including the `Count - 1` upper bound, stays character-for-character the same apart from the names. That keeps this a pure readability change. Whether that bound does what is intended is a separate question that still needs a look. The other initializers get the same treatment, for example `storyStatusOids`, `relation`, `didInitializeAsset`, `velocityAttr` and `sortAttrName`, so the naming is consistent across them. There's nothing new to test. The existing tests should pass unchanged, and ideally one of them pins down that an unused palette colour is preferred over a used one.